The scripted test harness that drives the Studio UI from text commands cannot reach enough of the application to check UI behaviour. A script cannot address an individual face of a part, and object names that contain spaces break the show command. After tracking a graphics button, nothing reports whether a screen tip appeared. Scripts cannot list a popup menu's controls, open a document window, or let the message loop run for a given time. There is also no way to dump the current UI state: the selection, the active window, ribbon tabs, status bar panes and graphics view settings. These gaps keep UI regressions from being captured in script output.

Today the harness resolves names in Find by looking in the _named dictionary first and then searching _station.Descendants() for an exact Name match. That reaches parts and other project objects but never geometry below them. Faces have no stable names, so a script has no way to point at one. I want a suffix convention, NAME.fN, meaning face N of the part's first body, in the order +X, -X, +Y, -Y, +Z, -Z. I'll take LastIndexOf(".f") and only use it when the exact-name lookup fails. That way a real object whose name happens to contain ".f" still wins. I'll also require f > 0 and that the prefix resolves through a recursive Find to a Part. Then I index Bodies[0].Shells[0].Faces with int.Parse of the rest of the name. A bad suffix or a part with no bodies will throw rather than return null. That is acceptable for a test driver, because a loud failure in a script is more useful than a silent miss. The face order in the comment probably only holds for box-like parts, and I should confirm that against how the test boxes are built.

The show command passes only a[1] to Find, so any name with a space is cut off at the first word. Joining a.Skip(1) with single spaces fixes that for normal names. Names with runs of spaces would still collapse, but that is unlikely.

The button command already clicks or tracks a graphics button, but after a track nothing is printed. Tooltip behaviour is exactly what I want to check there. When the action is not "click", I'll print ScreenTipManager.Shown's TrackedControl.Id and Location through null-conditional access, so that "no tip" comes out as empty text rather than an exception. For menus, a new menu command prints the Ids of CommandBarPopup.FromID(a[1]).Controls. FromID returning null would throw, which again is an acceptable signal.

Several UI effects arrive asynchronously: screen tips, window activation, ribbon updates. A plain Thread.Sleep would block the message loop, so those effects would never be processed. The wait command instead loops until a deadline, calling Application.DoEvents and sleeping 10 ms per iteration. The existing dialog command uses a Timer, but that serves a different purpose, so I won't reuse it. The window command just adds a Window with the given Id to UIEnvironment.Windows, so scripts can check how the UI reacts to window changes.

The ui command is the main observation point. It prints:
- the selection, with each ProjectObject's parent so that faces are identifiable;
- the active window Id, the open options page, and the ObjectBrowser tool host's active tool type;
- the contextual tab names and the active ribbon tab;
- each status bar pane, with its toolbar control Ids and which of the fixed tab names it is visible on.

For the graphics view, I read a fixed list of property names through reflection on GraphicControl, rather than writing each accessor out. I guard on a null ActiveGraphicControl so the command works with no station open. The button states are printed compactly as Id plus +/- for Enabled and * for Checked. The reflection assumes every listed property exists, so a rename will throw, and I need to verify the names.

Tests should pin down several things: that a face name resolves to the expected face and that a plain name still takes priority; that show works with a spaced name; that tracking a button prints the tip's control Id and that clicking prints nothing; and that the ui output is stable enough to diff. Any expected-output files for scripts may need updating alongside this.